The transfer-pipe-layout form still refers to the old application-name constant and the old junction and pipe class names. Other parts of the project, such as the scenario manager, print configuration and EPA export, now use the AFT application name and the current junction and pipe classes. This form needs to match them so it builds and shows the right product name in its progress dialog.

Three places in this form still use the old names. The progress bar for creating pipes and junctions gets its caption from GlobalDeclarations.RENVEVIAAppName. The loop that auto-determines junction icons and rotation types its variable as JunctionCommon. SelectAll loops over TempSelectedJunctions and TempSelectedPipes as JunctionCommon and Pipe_Cls. The field declarations of those two lists are being changed to List(Of CJctCommon) and List(Of CPipe) in the partial class. So the loop variables have to become CJctCommon and CPipe as well. JctObj is also being filled with CJctCommon in the scenario manager, so the icon loop has to follow. Once the whole project moves, the old names probably stop resolving, and the progress caption should read the new AFTAppName.

This is a straight rename, with no change to behaviour. I am not adding conversions or shims for the old types, because the rest of the project is moving to the new names in one step. The Nothing check and the BRANCH exclusion in the icon loop stay as they are. SelectAll still clears both lists after using them, so a second call selects nothing more. The rest of this partial class still needs a search for any leftover RENVEVIA, JunctionCommon or Pipe_Cls references. What matters to check is that the project compiles and that the progress dialog shows the AFT application name.